When an archive code is requested for a record that already has archive links, the code still draws a fresh number from the number series. Existing records should keep their current archive code so the series is not advanced and codes do not get duplicated or drift.

Right now, when `_acLinkList` is null or empty, the constructor creates an empty list and takes the lock through `StartLocking`. It then loads the number series via `NumberSeriesRepository` and post-increments it to produce the archive code. Nothing checks whether `foreignKey` already has links of `linkType`. So a record that was archived before gets a new code, and the series moves forward for no reason.

After taking the lock, I will call `_acLinkRepo.GetAllByForeignKey(foreignKey, linkType)`. If that returns links, I set `_archiveCode` from the first one and return early. Doing the lookup after the lock means a concurrent caller can't allocate a code between my check and the series read. Only if nothing is found do I reset to an empty list and continue as before. The early return skips the series work, so I still need to confirm the lock gets released on that path. It probably is through dispose, but I should check. Tests should cover two cases. An existing link must return its code and leave the series value unchanged. No links must still consume a number.